The AudioVisualizerImage control misbehaves once its device ID changes or it leaves the visual tree. Each new MMDeviceID subscribes another per-frame redraw without removing the old one, so frames get drawn several times, and the previous native visualizer is never released. If the control is unloaded, for example when its tab or window content is swapped out, it keeps drawing every frame and stays alive through the static rendering event. I want exactly one redraw per frame for the current ID, drawing that pauses while unloaded and resumes on reload, and no lingering native objects from earlier IDs.

Right now the MMDeviceID change callback builds a new AudioVisualizerCOMClass and, if a surface comes back, subscribes CompositionTarget_Rendering to CompositionTarget.Rendering. Nothing ever unsubscribes. A second ID adds a second handler, and the old COM object is just overwritten, so the runtime callable wrapper lingers until some later collection. CompositionTarget.Rendering is static. It holds the control through its delegate, so an unloaded image keeps drawing and cannot be collected. The Loaded handler only logs.

At the start of the property callback I remove the Rendering handler and clear a drawing flag. This happens for every new value, including null, so setting null stops drawing. Removing a handler that is not subscribed is harmless in .NET, so I don't need to track whether one is there. Before creating the new COM object I release the old one with Marshal.ReleaseComObject. I guard this with a null check and IsComObject so the first assignment, or a non-RCW instance, does nothing. The flag m_isDrawing is set only on the path that actually subscribes, so it means "the current ID has a surface." When the native call yields no surface, the flag stays false. I considered keeping the COM object across IDs and only reconfiguring it, but the callback currently creates a fresh one each time. Releasing the old one keeps that shape.

For lifetime, Unloaded removes the handler. Loaded first removes it and then re-adds it only if m_isDrawing is set. Removing first makes Loaded idempotent. WPF can raise Loaded more than once, and Loaded also fires after the property was already set during initial load, when the handler is already attached. Without that removal the initial load would double-subscribe. I leave m_isDrawing untouched in Unloaded, so a later reload knows to resume. The case where the ID changes while the control is unloaded is an open edge: the callback would subscribe anyway, and drawing would run until the next Unloaded. I should check whether that matters. The released COM object's surface may still back m_d3DImage until the new one sets its back buffer, so I need to confirm the native side can cope with that briefly.

Tests should pin down several things. Repeated ID changes leave exactly one invocation per frame. Setting null stops drawing. Unload stops invocations, and reload restores exactly one. Load without a prior surface adds nothing.